When a judge gives a mark on item 0, they count as pressing. If that judge then marks any other item, the pressing flag is cleared and the pressing count falls. Pressing should follow item 0 only, as the other AddScore overloads already do, so marking later items keeps the count accurate.

In this AddScore overload, the score is stored as tscore times the judge's weight in mxScoreList[mxlistidx]. Then m_pwPressflages[pwlistidx] is set to true only when mxlistidx is 0 and tscore is nonzero. Every other case falls into a bare else, which sets it to false. So a call for item 1 with mark 7 wipes the flag that item 0 set, and PwPresscount drops to 0. The comment next to the code says a call for any other item clears the flag. I'll narrow the else to mxlistidx == 0 instead of dropping it, because a zero mark on item 0 should still clear pressing.

The test uses a Huanjie with two items and one judge of weight 1. It marks item 0 with 8 and then item 1 with 7. It asserts that PwPresscount is still 1, which pins down exactly the bad clear on a later item.